Where the phone checkin runs, the result of the SailPlay user-info lookup sits in a local called `pointBalance`. It is the full user-info response, not a point balance, so the name misleads anyone who reads or changes the code. The name should say what it actually holds.

In this model, the branch that handles an existing order calls `PluginContext.UserClient.GetUserInfo` with a phone `UserIdParam` and takes `.Data`. It fails if that result is null or its `Status` is not `ResponseState.Success`, and otherwise passes it to `CheckinData.Parse` before setting the order's checkin data. The value is the whole user-info response, yet the local is named `pointBalance`. That name was probably carried over from an earlier balance call and it suggests the wrong type. I am renaming it to `userInfo` in place, which is a purely local rename. The error message, the null and status checks, the `Parse` call and the view navigation all stay the same.

Another model does the same lookup-then-`CheckinData.Parse` sequence, with the extra SMS-verification flag and its own error string. It uses the same misleading local, so I rename it there too. That keeps the two copies in step. I am not pulling this into a shared helper, because the error messages and the `Parse` arguments differ and the point here is only clarity. Behaviour does not change, so no new test is needed. Existing checkin tests, if there are any, should simply still pass.